When a new setting value can't be parsed, the write path reports the failure but then still builds and sends a Modbus write command from the null value. It should stop after reporting and tell the caller nothing was written, so no bogus write reaches the device.

Right now, inside the `_locker` block, `GetNewValueFromString(setting, newValue)` returns null when parsing fails. The code reports "Не удалось распарсить значение настройки" through `_worker.ReportProgress(4, ...)`. It then passes the null to `_writeCommandsManager.GetCommand` and calls `GetMessageBytes()`. At best that fails somewhere deeper. At worst it puts a meaningless frame on the bus. The comment even says the command is still built from the null value.

The simplest fix is to return false right after the report, inside the lock. Leaving the lock through return releases it, so nothing is left held. The method evidently returns bool, and false already reads as "not written". I should check that callers treat false as a failed write rather than ignoring it. I'll also update the comment so it says nothing is written. A test should pin two things for an unparseable value: the progress report is still raised, and no write command is requested or sent. It should also confirm that a valid value still writes as before.